The protocol objects build their XML through small helper methods that live on a class whose name, NorleVia, says nothing about what it does. Anyone reading a serializer has to look the class up to learn that it only appends a text child element. These helpers should be reached through a clearly named home for XML utilities, consistently across every protocol module. The XML written and read must stay exactly as it is, so saved configuration files keep loading unchanged.

Today this serializer appends its auxiliary element and then calls NorleVia.CreateInnerTextElement once for each field it writes: UnitIndex, OUIndex, LineIndex, IsStatus, IsControl, SignalIndex and SignalSpecIndex. Each call reassigns signalDoc to the returned parent. The helper itself is fine, but its owning class has a name whose meaning is unclear. The MD, IR, AHU and OCPP serializers call the same helper, and MD also calls GetInnerTextWithDefault. Fixing one module alone would leave the naming inconsistent.

I am pointing these calls at XmlUtils, which keeps the same method names and signatures. I am not inlining CreateElement and AppendChild at each site. The helper is used in many places, and one named utility keeps those call sites short. Keeping the signature identical also makes this a pure rename at the call sites. The element names, their order and the reassign-the-parent pattern all stay as they are. That matters because the XmlNode constructors read these same names back. The comments about IsControl and Virtual always being written still hold. I still need to confirm that XmlUtils exposes both CreateInnerTextElement and GetInnerTextWithDefault with matching behaviour. I also need to search the project for any remaining NorleVia references in modules not yet touched, so nothing is left calling the old name.

A test should serialize an object from each affected protocol and check two things. First, the produced XML matches what the previous helper produced, including element order and the "True"/"False" casing of the booleans. Second, reloading that XML through the XmlNode constructor yields equal field values. For MD lines, it should also check that the defaults apply when Baudrate, DataBits or Parity are missing.